The converter for complex attributes duplicates the whole string-to-value conversion of its base converter only to change how a name is looked up. The empty-text check, the "empty item" handling and the error for unknown names now live in two places and can drift apart. Derived converters should change only how a value is found by name, and the shared conversion rules should stay in one place.

Today the base converter's ConvertFrom takes a string. It returns null for empty text or the translated EmptyItem text, then walks GetValues of the ObvoTia instance, matching GetName, and throws ArgumentException on a miss. The complex-attribute converter overrides ConvertFrom completely. It repeats the null-text and non-control fallback, the empty check and the throw, and differs only in asking EntityDesc.GetComplexAttributeDesc for the name. My fix is a protected virtual lookup step that returns the matching value or null. The base ConvertFrom calls it and throws when the result is null. The derived class overrides only that step. I prefer this to keeping the override and calling base for the shared checks, because the lookup sits in the middle of the flow and a protected hook is the narrowest point to extend. No other converter needs to change.

A null result from the lookup means "not found", so a converter can't return null as a real value. That's fine, since null is already reserved for the empty item. A test should check that empty text and EmptyItem give null, that a known attribute name gives the descriptor, and that an unknown name still throws ArgumentException carrying that text.